The documentation for the ShowRdsLicenseWarning option on this catalog model opens with an odd internal prefix, "EXPEntry249:", in its constructor parameter description, in its property summary and in its value text. That tag means nothing to people using the SDK and clutters IntelliSense and the generated docs. The wording should read as a plain description of the setting.

The model documents ShowRdsLicenseWarning in three places: the constructor's param tag for showRdsLicenseWarning, and the summary and value tags on the public bool? ShowRdsLicenseWarning property. All three put "EXPEntry249:" in front of the text "Set the license server to show RDS license warning". What the label refers to is unclear. It says nothing about what the option does, and it shows up to anyone reading tooltips or the generated reference. The fix is to drop the prefix in all three places and leave the rest of the sentence as it is. The constructor param keeps its trailing period and the property text keeps having none, so each matches its own current punctuation.

Nothing about behavior changes. The DataMember name "ShowRdsLicenseWarning", EmitDefaultValue = true, the nullable bool type and the property itself all stay the same, so serialization and the wire contract are untouched. The one thing I need to watch is keeping the three comments consistent, because a stray copy would look odd in IntelliSense. The same prefix may also appear in other models or in the spec this class is probably generated from. That still needs a look, since regenerating could bring the prefix back. Beyond building cleanly, this needs no test: it is a comment-only change.